The monitoring loop misbehaves in several small ways. When one instrument on a dead port has its alarm mail sent, the mail's own text replaces the localized message that later instruments on that port should get. The port notice crashes if nobody subscribes to it. Errors in the protocol work vanish without a trace. Stopping the thread by interruption is swallowed instead of ending the loop. Wait handles leak on every pause. A rejected reconfiguration restarts the entry loop anyway. These should be fixed so records, stopping and diagnostics behave predictably.

In the no-link branch, each instrument on the failed port calls OnSendMail with the out parameter bound straight to errMsg. That same errMsg holds the localized text that the remaining instruments on the port should be recorded with. So after the first mail goes out, every later instrument inherits whatever text the mail handler returned, or the "pnlStorico_4" fallback. I want the mail's text kept in its own local. It is then used only for that instrument's second AggiornaStato record, and errMsg stays untouched for the others. The empty-text fallback to OnGetLocaleDescri stays in place but works on the new local.

Right after that loop, OnMonitoraggio is invoked with no null check. OnGetLocaleDescri is already checked against null a few lines up, so the file clearly expects handlers to be optional. A host that does not subscribe would get a NullReferenceException here. That exception lands in the surrounding catch and skips the rest of the branch's normal path. Guarding the call is the obvious fix.

The protocol block inside the bus hold ends in an empty catch (Exception). Its comment even admits that failures there show no message and change no state. That hides real faults. I will report the exception through OnShowMessage in the same "Strumenti.Monitoraggio:" format the file uses elsewhere, still without touching state. The finally still releases the bus. The generic catch also eats ThreadInterruptedException, and so does the per-instrument catch outside it. That means an interrupt meant to stop the monitoring thread is treated as one more instrument failure, and the loop just goes on. A catch for ThreadInterruptedException that only rethrows, placed ahead of each generic catch, lets the interrupt pass through while the finally blocks still run.

The pauses between attempts and between instruments each create an AutoResetEvent, wait on it, and drop it. Each one holds an OS handle until finalization, and this runs in a long-lived loop. Closing the event after WaitOne fixes that. I considered one shared event or Thread.Sleep. But keeping the same pattern and just closing it is the smallest change and keeps the waits interruptible in the same way. In the inter-instrument pause the code currently writes into delayTime, a variable declared outside this spot. I will use a local TimeSpan there so the pause does not overwrite a value that code elsewhere probably relies on. I still need to check where else delayTime is read.

In the entry loop, after the reconfiguration handling, p is set to -1 every time so the for increment restarts at entry 0 "with the rebuilt instrument". When iConfRet is -1, though, the instrument was probably not rebuilt. Restarting from zero then just replays the same entries and could keep looping. I will reset p only when iConfRet is not -1. bSendOrRespOK is still set so the continue leaves the attempt loop either way. The comment gets updated to say so.

For tests, I want these pinned down. Two instruments on a no-link port, with a mail handler that returns custom text, should leave the second instrument's first record with the localized text. A no-link cycle with no OnMonitoraggio subscriber should not throw. An exception thrown inside the protocol block should reach OnShowMessage, and the bus should still be released. Interrupting the thread during a pause or inside an instrument should end the loop instead of moving to the next instrument. A reconfiguration result of -1 should move on to the next entry without restarting at entry 0.